The images view model and the types it works with carry long opaque names: its namespace, the class itself, its base class, the image item type, the background work types it queues, the error record, and the two nested handler delegates. Reading or reviewing this code means keeping a private map of which string is which, and mistakes are easy. I want these types to have descriptive names consistently across every part of the class and its consumers. Behaviour must not change at all. Only the code needs to become readable enough to maintain.

Right now the view model is a partial class spread over several files. In this part it queues background work through HGKMGLCIGENNNCEKNIOLAPGOGGIKDOFFECIH. It builds lists of image items for adding, loading and saving. It fills an error struct in catch blocks and hands it to DIBGCBKHGEEPMFPCAJILNPNCIMJHOACOKJHG. It manages two multicast handler fields with a compare-exchange loop. The logic is fine. The trouble is that every one of these types has a thirty-six-character name that says nothing, so the reader cannot tell a thumbnail job from a save job without opening each class.

I am giving the types names that match how the code uses them. The namespace becomes ImageViewModels. The class becomes ImagesViewModel, deriving from BaseViewModel. The item type becomes ImageFileItem and the error struct becomes ErrorInformation. The queued workers become ThumbnailExtractor, BatchImageProcessor, ImageLoader, ImageSaver and JobExecutor. The nested delegates become MessageBoxEventHandler and DirectoryChangedEventHandler, matching the add and remove methods and the InputDirChanged event that use them. The relay command type becomes RelayCommand.

I am deliberately leaving the field and helper method names alone for now. That covers the error struct's members, the handler backing fields and the queue method. Renaming types alone is a mechanical change, and a reviewer can check it by confirming that only type references moved. Folding member renames into the same step would make it much harder to see that no logic changed. I considered using using-aliases to put readable names over the old types. I rejected that because the opaque declarations would remain the real names, and every new file would need the aliases again.

Because the class is partial, every part must agree on the namespace and the base class, or the build breaks on conflicting declarations. So the other partial files get the same header change in the same step. One of those files also drops several using directives for opaque namespaces, probably because the renamed types now live in namespaces that already resolve. I still need to check that with the compiler rather than assume it. The worker classes, the item type, the error struct and the base class must be renamed where they are declared. Anything outside these files that refers to the old namespace or class also needs updating, such as views, bindings or registration code, and that still needs a look.

Some edge cases need care. The handler field passed by ref to Interlocked.CompareExchange keeps its type, so the loop's semantics do not change. Casts from Delegate.Combine and Delegate.Remove must name the renamed delegate exactly. The boolean passed to ThumbnailExtractor must stay false for AddImages and true for the file-list path. The flag given to JobExecutor must stay false for preview and true for apply. The batch type must stay LOADING in LoadImage and SAVING in the save paths. A rename that accidentally swaps an overload or constant would compile and still be wrong.

For tests, the first bar is a clean build with no remaining references to the old names. Beyond that, existing behaviour should be pinned down. AddImages with a null or empty list queues nothing. LoadImage queues a loading batch containing exactly one item. SaveImages falls back to SaveDir when the folder is null. Adding and removing handlers leaves the invocation list as expected, including removal of a handler that was never added.